The analysis options window no longer matches the scope naming used elsewhere in the app. It still refers to the old name for the "pick up unfinished work" scope, so it likely fails to build against the updated selection code. The window should follow the current naming. Its default choice must stay the same in both page mode and text-segment mode: resume when unfinished pages exist, otherwise redo the current page or segment.

The window sets its scope default in two places. It does so once when it first fills the page-based items, and again after it clears and refills the items for text segments, because clearing drops the selection. Both places call AnalysisSelection.Pages with AnalysisScope.Incomplete and arguments 0,1,1. If the result is empty, they select index 2, the current item. Otherwise they select index 0, which resumes. The scope member is probably now called Resume, in line with the other shortened request names nearby, such as MaxEdge replacing MaximumEdge in the worker requests. So this window has to follow that name.

I only swap Incomplete for AnalysisScope.Resume at both call sites. I keep the same arguments and the same ternary, so the behaviour stays identical. I don't add an alias for the old name, because that would leave two names for one meaning. I also don't pull the default into a helper; this is a rename, not a refactor. I must not miss the second call site, or segment mode would still reference the old member. A test should pin down the default index for both item sets. It should be 2 when the document has nothing left to resume and 0 when it does. I still need to check that the "接續未完成" items at index 0 still map to the Resume scope wherever the selection is turned back into a scope.